On the trace route settings page, the Trace button does not update its enabled state when the route model's state changes. It can stay disabled after a trace is able to run, or enabled while one is in progress, until something unrelated prompts WPF to re-check. It should follow the model's state right away.

The ViewModel subscribes to the route model's state changes. In OnStateChanged it raises PropertyChanged with an empty name, so every bound property is read again. That refreshes the text and state the page shows. It does nothing for the Trace button, though. The button's enablement comes from its command's CanExecute, and WPF only asks that again when CanExecuteChanged fires. For commands tied to CommandManager, that happens on input or focus events, not on a background state change. So the button stays stale.

The smallest fix is to call CommandManager.InvalidateRequerySuggested right after the property notification. This makes WPF requery every command tied to CommandManager. I could instead give the command its own raise method and call that. Whether the command here listens to RequerySuggested still needs a check, since the global requery only helps if it does. InvalidateRequerySuggested has to run on the UI thread, so it is probably worth checking which thread raises the model's event. A test should change the model's state and confirm that CanExecute is requeried and the button's enabled state follows.